Game-data lookups can't be exercised outside a running game today. The runtime has no way to be built straight from the loaded GDInfo asset. Sections and their infos never get wired together in one known place. The category enum the runtime is keyed by goes by different names in different files. I want one obvious way to turn the loaded asset into a ready-to-query runtime, with the category naming unified everywhere. Then entity lookups, section access and subcategory encoding can be covered by plain unit tests and behave the same as in the game.

Right now GDInfoRuntime holds its sections and subcategory bit widths in dictionaries keyed by EntityType.Kind. The same idea is spelled EntityType.Group, EntityType.EntityGroup or EntityCategory in other files. Every accessor that takes a category uses Kind: GetSection, GetSubcategoryBits, GetSubcategory, GetSubcategoryCode, and the BitsSubcategoryByKind property with its two getter aliases. Nothing in the runtime builds itself from the authored GDInfo asset. So nothing guarantees that _infos, _sections and hq are populated, or in what order sections and infos get to see each other. That makes a test fixture awkward: there is no single call that produces a usable runtime.

I'm settling on EntityType.Category as the one name and switching every dictionary and accessor signature here to it. The attributes and filters in the other data classes move to the same name. The section base class gains a serialized category of its own, so each section can report which category it belongs to. Renaming the property and the parameter names (still `kind`) is cosmetic, so I'll leave those for now to keep this change focused.

For construction I'm adding a static factory on the runtime rather than a constructor or an instance Init method. A factory can copy all the serialized references off the source asset: version, fresh-profile data, battle, level, task, leaderboard, vibration and input settings, the nickname generator, the ten sections and ShowRateAppPeriods. It can then allocate fresh dictionaries and publish the result to the static _runtime in one place. The sections go in a fixed array: operators, weapons, loot, character, matches, maps, actors, perks, attachments, resources. A null entry is skipped, so a partially authored asset still loads.

For each non-null section the factory calls AddSection. It sets that category's subcategory bit width to 8 and calls section.Initialize(runtime), which builds the section's own id lookup and lets it fill typed lists such as BulletsResourceInfos. It then calls RegisterInfos to put the section's infos into the global map. AddSection and RegisterInfos already exist on the runtime, but I still need to check how they react to a category or id that is registered twice. Only once every section is registered does each info get InitWithGDInfo. That ordering is deliberate: an info that looks up another category's info, like a weapon resolving its attachments, must find it regardless of section order. I'm also adding a small generic Get<T> over FindInfo, so callers can get a typed info, or null, without casting at every site.

The fixed width of 8 matters for the encoding helpers. GetSubcategory masks with (1 << bits) - 1, so with 8 bits every byte value survives the mask. Out-of-range handling lives in GetSubcategoryCode, and a value of 256 has to fail there rather than wrap. Sections whose serialized category isn't set in the asset will probably land on the enum's default value. The section assets need a look so that each one carries its correct category.

A test should load GDInfo from Resources and build the runtime through the factory. It should then pin down several things: a known weapon id resolves through TryGetInfo, GetInfo and Contains. An unknown id returns null from FindInfo, false from TryGetKnownInfo, and throws KeyNotFoundException from GetInfo. GetSection for Weapon returns the weapons section type. Loot reports 8 subcategory bits. GetSubcategoryCode passes 3 through and rejects 256 with ArgumentOutOfRangeException. Beyond the runtime, the test should check that entity ids round-trip through uint, Parse and JSON, and that weapon data reached through the runtime exposes its reload multipliers and attachments.